On the free-form JALROFEN entry review page, when the lookup for the submitted entries returns nothing, the page carries on with whatever session state an earlier run left behind. It can show another run's entries, use a stale index, or fail outright because the index is missing. An empty result should instead give a clean, empty page with nothing to save.

On a first-time free-form load, the page calls TempGRWDBUtil.GetFFGRWEntryList. It sets Session["freeFormJALROFEN"], "ffEntryIndex" and "ffBackURL" only when the returned Hashtable is non-null and non-empty. Just after that it reads ffEntryIndex with ToString, binds the grid with that index, and on a non-postback calls setDefaultMatrix. If the lookup comes back empty, the entry list and index are whatever a previous run stored. That means stale data, or a null reference when the index was never set.

My fix is an else branch. It removes freeFormJALROFEN, sets ffEntryIndex to 1 so the later read can't throw, keeps ffBackURL for navigation, and hides jalrofenTempDataGrid and btnSave so there is nothing to act on. BindGrid still runs, so I still need to check how it copes with the session entry being missing. setDefaultMatrix probably relies on entries being present, so I'll guard it on freeFormJALROFEN being non-null. I'll also update the comment to match. A test should load the page with a lookup that returns no entries, first with no prior session and then after an earlier run. It should confirm there is no exception, the grid and Save button are hidden, the index is 1, and none of the earlier entries remain.